The settings store's members still carry unreadable names such as dku, dkt and __ndda48569bfc6d60795556a5d. That makes the callers here hard to follow and hard to check. The store and every caller should use descriptive names for the default folder, the location list and the location check, with behaviour unchanged.

In this file, DefaultRootFolder returns SettingsStore.dku and DocumentLocations returns SettingsStore.dkt. The report guard calls SettingsStore.__ndda48569bfc6d60795556a5d(DatabaseFolder) and throws ReportDisabledException with string 84816 plus the folder when that call returns false. Those names say nothing about intent. The storage class is taking descriptive names: Locations, DefaultLocation (which returns FolderPath) and HasLocation (which keeps the rooted-path check that ContainsPath had). So I point the three uses here at DefaultLocation, Locations and HasLocation.

This is only a rename, so the results, the thrown exceptions and the message ids stay exactly as they are. Other callers need the same update: the DefaultFolder getter, the location-name and location-path conversions, and the LogStorage file helpers. Any remaining references to the old names in the rest of the project still need a look, or the build breaks. A test should pin down that DefaultRootFolder equals the storage folder path, that DocumentLocations matches Locations, and that a DatabaseFolder outside the storage still raises ReportDisabledException.